The envelope-printing tests and the import/export tests each carry their own private helper for answering a run of message boxes in turn and collecting their texts. The helpers are near copies of each other. The duplicate-prompt helper repeats the same pattern for a different dialog. Answerers can also outlive a test and then click forms that belong to the next test. I want one shared way in the test fixture to answer several message boxes in a row. Pending answerers should be cleaned up when a test ends.

Today this test class has a private `AnswerMessages(count)` helper. It registers an answerer through `app.OnMessage`. Each time it answers a box it records the text and re-registers itself until `count` texts are collected, always returning OK. The import/export tests keep their own `OnMessages` helper, which does the same thing with a chosen result per box, and `OnDuplicates` copies the chaining once more for `MemoryBox`. Three versions of one pattern is enough reason to lift it into the fixture.

I'll add a general `AnswerInTurn(match, count, answer)` on the fixture. It chains `OnForm` registrations, passes the turn index, and collects whatever each answer reads from its form. `OnMessages(params DialogResult[])` is built on top of it for message boxes. I prefer taking the answers themselves over a bare count, because the caller can then say exactly which button each box gets, and the count follows from the array length. Here the calls become `app.OnMessages(DialogResult.OK)` and `app.OnMessages(DialogResult.OK, DialogResult.OK)`. Once the call sites move, the local helper can go.

`OnForm` polls with a Timer. Any answerer still waiting when a test finishes could fire on a later test's forms. So `OnForm` stops being static and records its timers, and `Dispose` disposes them. The returned list fills up as the boxes are answered. That means assertions still read it only after `PerformClick`. The test that expects two texts should keep asserting `messages.Count` as 2 and check each text, so a missing or extra box shows up.